When saving or loading a settings file fails partway, for example because serialization throws or the XML is malformed, the file stays open. A later save or load of the same file can then fail. The file should be released whenever an error occurs.

In Save, the StreamWriter is declared inside the try block and is closed only on the success path. If XmlSerializer.Serialize throws, the catch only rethrows, so the writer is never closed and the file stays locked until the finalizer runs. Load has the same gap: its catch logs the error and returns null but never closes the reader. That is likely the common case with a corrupt XML file. To fix Save, I move the writer declaration above the try and initialise it to null, so the catch can reach it.

A using block or a finally would also release the file. I keep the existing try/catch shape because the success path already flushes and closes the writer itself. I only add a close in each catch, guarded by a null check. The guard is needed because the StreamWriter constructor can itself throw, for example when the path is bad, and then the writer is never assigned. In Load, I still need to confirm the reader is declared before the try and starts as null, so the catch compiles and the null check means something. Save keeps rethrowing and Load keeps returning null. A test should force a failure, such as malformed XML for Load, and then check that the same file can be opened or overwritten straight away.